Property notifications for the expanded state still use the older expression-based form, which the project is moving away from. They should use the standard form while keeping the same change notifications and side effects. The request model also needs a simple way to tell whether a request's visibility status is new.

The `IsExpanded` setter currently calls `SetProperty(ref _IsExpanded, value, () => IsExpanded)`. It names the property through a lambda. I want the overload that takes the property name from the calling member. Called from the `IsExpanded` setter, it should still raise notifications for "IsExpanded". Its boolean result still guards the expand/collapse side effects, so setting the same value again does nothing extra. A sibling model has the identical setter and gets the same fix. In the same cleanup, the logger calls in the support code get an explicit `Category.Info`.

I also need a private check that compares `DataModel.RSRVisibilityStatus` with `RSRVisibilityStatus.New`. Keeping it in one helper avoids repeating that comparison. The enum probably lives under `CyveZo.Fuse2.Patient.Support`, so this file needs that namespace imported. I still need to look at whether `IsUnread` should use the helper. `IsUnread` has to keep its rule that a closed request never counts as unread.

Tests should pin down three things:
- Changing `IsExpanded` raises `PropertyChanged` with the name "IsExpanded".
- Assigning the same value raises nothing and runs no side effects.
- The helper returns true only for the New status.